The sign-in tests in TrabajosTests each repeat the same steps: start the app, type the email and a password into Login's fields, and tap the login button. Today that sequence is copied into the happy-path helper, the wrong-password test and the no-network test. There are also small leftovers: an unused import, an unused local in the successful sign-in test, and a redundant cast on the password-eye grid. I want the Login steps to live in one place so each test shows only what differs, and so a change to the Login screen only needs one fix.

Right now EntrarEnHome calls Iniciar, casts Actual to Login, fills "InputNombreUsuario" with Email and "pass" with Password, and taps "loginBtn". It then waits until Home's ViewModel.Plate has items. SignIn_WrongPasswordToastsAndStaysOnLogin repeats the same typing and tapping with "mala" as the password. SignIn_WithoutNetworkAlertsAndStaysOnLogin repeats them with Password, after setting Connectivity.NetworkAccess to None. The only things that differ are the password and what happens afterwards, so I want a shared helper that takes the password and returns the Login page, typed as Page.

The two failure tests need that page so they can Assert.Same it against Actual later. Returning it avoids reading Actual a second time. The helper should not cast to Login, because the failure tests don't cast either and the Vista lookups work on any Page. I'm making it static on the assumption that Iniciar, Actual, Vista and Pulsar on Telefono are static. If they aren't, it has to be an instance method. I need to check that before building. EntrarEnHome then becomes the helper plus the Hasta wait and the cast to Home.

Order matters in the no-network test. Today NetworkAccess is set after Iniciar but before the fields are filled. With the helper, the assignment moves to before Iniciar. I need to confirm that Iniciar doesn't reset Connectivity.NetworkAccess. If it does, the test would quietly stop covering the offline branch. I also need to confirm that startup itself doesn't react to having no network in a way that changes which page is Actual.

The leftovers are small. SignIn_RightCredentialsOpenHomeAndStoreThem keeps the result in `home` but only checks Session fields, so the call can stand alone. Vista<Grid> already returns a Grid, so the extra cast in the eye test does nothing. TallerRaldevoApp.Response probably has no remaining uses, but I'll let the compiler confirm that. No production code changes. The tests themselves are the check: each should still pass with the same assertions. That means Session.id equal to 1 and the workshop name on success, the "Usuario o contraseña incorrectos" toast with Login still current, and the no-connection alert with Login still current.